In the crafting screen, switching tabs or redrawing while no recipe is selected can throw a null reference when the result slot is drawn. Stopping the crafting animation also seems to leave stale state behind. The screen should redraw cleanly with or without a selected recipe, and after an interrupted animation.

When the result slot is drawn, resultsInMultipleItems is computed by checking that _selectedRecipe is not a GenericRecipe and that resultingItem is non-null, then reading _selectedRecipe.MultiResult. The type check passes when _selectedRecipe is null, because "null is GenericRecipe" is false. So if resultingItem is non-null while no recipe is selected, the MultiResult access throws. The nearby comment about showing the current inventory when nothing is selected suggests that state is reachable. I'm adding an explicit null check on _selectedRecipe before MultiResult, so the charm only appears for a real non-generic multi-result recipe.

Separately, the tab-switch path calls StopCoroutine on craftingAnimation but leaves the field set. Any later "craftingAnimation != null" check would then treat a stopped coroutine as still running, and a second StopCoroutine on it is pointless. I'm nulling the field right after stopping it. A test should redraw the result slot with no selected recipe and a non-null resultingItem without an exception, and check that craftingAnimation is null after an interrupted redraw.